Several MeterView helper routines misbehave. Clearing one app setting wipes every app setting. Saving a setting for a meter that has no saved settings file fails instead of starting from defaults. Decoding a reply does not drop the bytes after the ETX. Encoding a character whose code comes out below 0x10 emits one hex digit, so decoding no longer gives the text back. Lowercase hex is not turned into bits. Creating the event log leaves the file open, so later writes can hit a sharing error. Each routine should do what its description says.

ClearConfigSetting takes a settingName but ignores it. It loops over every key in ConfigurationManager.AppSettings and removes each one from the opened configuration, then force-saves. One call therefore erases the whole appSettings section. I keep the loop and remove a key only when it equals settingName, so the iteration and the ForceSave and save path stay as they are. Calling Settings.Remove(settingName) directly would also work, but the guarded loop is the smaller change. The comparison is exact and case-sensitive, and a name that is not present removes nothing.

UpdateConfig and UpdateConfigSetting both take their ConfigSettings from MVHelper.GetConfigSettings. For a meter with no saved file, that call probably returns null, and the indexer assignment then throws. In UpdateConfig the indexer runs before the try, so the exception escapes to the caller. In UpdateConfigSetting it runs inside the try and ends up in the message box. Either way the value is never stored. I fall back to a new ConfigSettings when the lookup gives null. I could make GetConfigSettings itself never return null, but other callers may use null to mean "no such meter", so a fallback at these two call sites is less risky. That still needs a look.

Hex2DecString means to cut everything after the first "03", but it calls strHex.Remove and throws the result away, because strings are immutable. Assigning the result back is the fix. That exposes a second problem. When there is no "03", IndexOf returns -1, the length test against 1 passes for almost any input, and the assignment would cut the string down to its first character. The old code only got away with this because the result was discarded. So the cut must also require that "03" is present. Like the rest of the method, the cut works on raw text, so a "03" that happens to sit inside a longer token also counts. I am not changing that.

EncodeData takes the rightmost two characters of Dec2Hex. When the XORed value is below 0x10, Dec2Hex probably returns a single digit, and the output loses a character. Every following pair is then shifted for DecodeData. 'A' is such a case: 65 plus 19 is 0x54, and XOR with 0x52 gives 0x06. Prefixing "0" before taking the right two characters keeps two digits and does not change values that already have two. Hex2Bin switches on the raw character with only uppercase cases, so lowercase letters miss them. Switching on Char.ToUpper of the character fixes that without doubling the case labels.

In the event-log setup, File.Create returns a FileStream that nobody keeps or closes. The handle stays open until the stream is collected, so the logger's own later writes can fail. Disposing the stream right away leaves an empty file behind and releases the handle.

Tests should check that DecodeData(EncodeData("ABC")) gives back "ABC". They should check that Hex2DecString on "31 03 41 42" stops at the ETX and gives "1" followed by char 3. A setting written through both update paths for a meter whose file was deleted first should read back through ReadConfig. After the event log is created, the file should open with FileShare.None. A lowercase Hex2Bin case and a test that ClearConfigSetting leaves the other keys in place would also be worth adding.